The ThapVoTan tower popup still uses the old UI plumbing. It closes by reaching into a UiManager field for its own UI, it wires header buttons through a separate event helper, and it checks a battle type that no longer fits the current enum. It should close and handle clicks the same way the other popups now do, so it keeps compiling and behaving alongside them.

Today Close() hides the popup by calling this._uiManager.ThapVoTanUi.Hide(). Init registers each header button through UIEventHelper.AddEvent with an OnPointerClick MyAction, then passes this._uiManager to thapVoTanThongTin and thapVoTanPhanThuongNgay. Show compares curentTypeBattle against TypeBattle.GIA_TOC_CHIEN. The sibling popups are moving to the same model: TieuDoiChien closes through base.Close(), uses Button.onClick.AddListener, and passes this.uiManager, while ThapVoTanThongTin uses onClick.AddListener and ThapVoTanPhanThuongNgay closes through base.Close(). ThapVoTan has to follow, or it relies on UiManager fields and a field name the others no longer use.

I'll make Close() call base.Close() instead of looking itself up on the manager. The header lambda keeps passing its own button, because each foreach iteration gets a fresh variable, so a direct onClick.AddListener is enough. The guild-war branch should check DAI_CHIEN_GIA_TOC, which keeps BXHNgay hidden for that type. I'm assuming GIA_TOC_CHIEN is no longer the right TypeBattle value for this branch; the enum still needs a look to confirm. A test should check that each header button routes its own instance to OnClick_Header_Btn, that Close deactivates the popup, and that BXHNgay is hidden when the type is DAI_CHIEN_GIA_TOC.